The benchmark script no longer compiles: both sector tile lookups it compares now expect an extra argument, and the bare `Debug` name clashes between `System.Diagnostics` and `UnityEngine`. It should build again and keep timing both implementations on identical inputs.

The benchmark runs two coroutines. One calls `PS3.TilemapTools.GetTilesInSector(GameModel.Instance.Grid, m_initialTile, -45, 45, Range)`. The other calls `m_initialTile.GetTilesInSector(SHModel.Instance, -45, 45, Range)`. Each runs `NumberOfIterationr` times and keeps only the last result. Both lookups now take one more trailing parameter. I pass `0` explicitly to each so the two calls stay symmetric, and the timing compares the same work. I could have relied on a default value in the lookup signatures, but that would hide the value being compared. I still need to check that `0` is the neutral value that reproduces the old sector results. I don't want to assume that.

The file imports `System.Diagnostics`, probably for the stopwatch, alongside `UnityEngine`. That makes a bare `Debug` ambiguous. Aliasing `Debug` to `UnityEngine.Debug` fixes it without fully qualifying every log call. A quick check should confirm the script compiles and that `m_resultA` and `m_resultB` contain the same tiles for a given start tile and range.